A Bluetooth base unit that sends nothing makes Read hang past its timeout, so the host cannot ask again. A connect that fails to start also hangs forever instead of failing. Both should return promptly: Read reports failure, Connect raises the error.

Today the read path calls Read on the Bluetooth stream inside a try block and never looks at the timeout. With a silent unit, the blocking socket read just waits, so Read(500) behaves like an unbounded read. I'll poll bthClient.Client with SelectRead first, converting the millisecond timeout to the microseconds Poll expects, and call Read only when data is ready. Otherwise success stays false. This bounds only the wait for a frame to begin. A frame that starts and then stalls can still block. Poll also reports readable when the peer closes, and the existing Read and catch probably handle that, but I want to check it. The test should show that Read(500) returns false within a few seconds and that a later HostReady write followed by a read still gets DeviceReady, so the link survives.

In the connect path, the catch around the call that starts the connect clears connecting and then falls through to manualResetEvent.WaitOne(). No callback ever sets the event for a connect that never began, so the caller blocks forever. Rethrowing from the catch lets Connect see the failure. Callers of Connect may need a look to confirm they handle the exception.